When reading test cases in parallel, one failed fetch makes the whole reading loop stop. Every case after the failing one goes missing from the result map. Instead, a single failure should be logged and skipped so that the remaining cases are still read and mapped.

The loop walks over `tasks` in order and calls `tasks[i].Wait()` on each. When a task has faulted, `Wait` throws, and because nothing inside the loop catches it, the exception escapes to the outer catch. Cases before the failure keep their entries in the map, and every case after it is silently dropped. That is why one bad case costs us everything that follows it.

I'll wrap just the `Wait` call in a try/catch, log the exception through `DebugLogger.LogError`, and `continue` to the next index. That keeps the existing `Status == TaskStatus.RanToCompletion` check and the inner processing untouched. The catch has to be per-iteration rather than around the whole loop, or we're back to the same early exit. A faulted or cancelled task should now just produce no entry. A test should fault a task in the middle and assert that the cases after it still appear in the map.